Several test classes in Renterel.Tests each build their test administration by hand. Each one creates an active boekjaar and BTW group 2 "Hoog" at 21%, then inserts rekeningkaarten with near-identical code. Consolidate this setup in one shared place so the copies stop drifting apart. Failed account inserts should also make the test fail, not pass unnoticed.

Today this test's MaakAdministratie does its own setup. It creates and activates a boekjaar for Jaar, inserts BTW group "2" "Hoog" at 21%, and inserts rekeningkaart 8000 "Omzet" (Verkoop, BTW code 2, VerliesWinst). It ignores the result of Rekeningschema.Insert. Other test classes copy the same boekjaar and BTW block. Several of them also carry private Kaart helpers that differ slightly: some assert on Insert().Success, some don't, and some hardcode BTW code 0.

I'll put two helpers on TestAdmin and call them everywhere. BoekjaarMetBtwHoog(jaar) is an instance method because TestAdmin already owns the Administratie. Kaart is static and takes the Administratie, so callers with their own signature can delegate to it. Kaart asserts Insert().Success, so TestAdmin needs a reference to Xunit. The ImportExport and Auditfile callers now pass btw 0 explicitly, which keeps their old behaviour. In this file, 8000 keeps BTW code 2, which depends on the group created just before it. Afterwards the existing tests should pass unchanged.